The GUI has no way to embroider a design. It can calibrate, load a design and move the hoop. It cannot start the active design at a chosen colour and stitch with its centre at a position in the hoop. It cannot stop a run, and it cannot ask where a stopped run left off so it can resume. While the machine stitches, the GUI also gets nothing useful back: no stitch count, no remaining count, no hoop position. Once a run ends, the hoop position we hold is stale. Long colour layers must reach the machine in full, each stitch with a suitable speed.

Today the GUI command switch knows nothing about embroidering. Every module notification goes through one path: the event name is taken from the command id, or, for ocnPCException, from the exception type. It is then forwarded with a single integer value. A request from the module for stitch data (ocnGetExpFragment) would just be echoed to the GUI as an event and never answered. An embroidery-progress exception would arrive as a bare number, not as something the GUI can draw. Reading the hoop position back from the machine is also written out twice, once after a move and once when reading the hoop code.

I want three new GUI commands. StartEmbroidery takes colorIndex, stitchIndex, xPos and yPos. StopEmbroidery takes nothing. GetEmbroideryLocation returns the stored location when it is valid for the active design, or false otherwise.

Starting checks, in order, that:
- there is an active design;
- the machine meets the embroidery and hoop-check preconditions;
- the hoop verifies and its code loads;
- the design fits at the offset.

The stitch index from the GUI is a PC stitch, but the machine counts its own stitches. So the machine stitch that begins the run is the one after the PC stitch before it, found through idxToSource + 1, and PC stitch 0 simply starts at 0. I remember the design and the absolute run start, RealLayerStartIndex plus that stitch. That start sets the design's progress and moves the hoop to the first stitch. Then I send the remaining length, NbOfStitches minus the run start, along with the colour info and the start indices, and start the module.

For stitch data I serve fragments only when the module asks, rather than pushing the whole layer up front. That matches how the module already asks by colour and packet. Each packet covers ExpFragmentBuffer.kMaxElements elements from packet times that count. The last packet of a layer is shorter, and one past the end must not read out of range, so the element count is clamped between zero and the maximum. The buffer is always allocated at full size, and each copied element gets its RPM from mSpeedCurve based on its deltas and code.

For progress, the machine's ProgressCounter is relative to where the run began. I therefore add mRunStart before setting the design's progress, compute the current stitch position from the hoop-centre offset, and store the in-colour stitch and colour as the embroidery location. I then send a richer embroideryProgress event built by ExpToXml. If no design is being embroidered, that exception falls through to the ordinary event path.

The other module events need the same care. When embroidery finishes, I stop the SRM and re-read the hoop position, and the finished event still goes out. Stopping by hand stores the colour and stitch the module reports, then re-reads the hoop. Re-reading the hoop is the duplicated code, so I pull it into a ReadHoopPosition helper that takes the backup flag. After a move it is called with false, and after reading the hoop code with true.

The tests need the Command builder shared, so it moves from MainScreenTests into GuiSession. The tests should pin down the following:
- A design longer than one fragment, with a second colour, runs to embroideryFinished.
- doneStitch strictly increases and retDesign never increases.
- The last progress event reaches the full count with nothing remaining, at the expected end position.
- GetCurrentHoopCode afterwards reports that same position.
- A run stopped mid-way returns an EmbroideryLocation with the colour and the start position.